For polygonal manholes, the soil displacement deducted for the main shaft is measured from the wrong elevation. The comment says each shaft should be measured from its own cover elevation down to the building top. Entry shafts do this, but the main shaft does not. The result is inaccurate fill quantities, and the main shaft should be handled the same way as the entry shafts.

In the polygonal branch, the main shaft's deduction passes Schachtmitte.Z as the top elevation to AddSoilDisplacmentShaft. Each entry shaft in the loop uses item.CenterCover.Z. Schachtmitte is probably the manhole's centre point, and its Z need not match the main shaft's cover elevation. That breaks the rule stated in the comment: each shaft is measured from its own cover down to _BuildingTop. The fix that matches the entry-shaft pattern is to pass standardShaft.CenterCover.Z. The diameter argument, standardShaft.LowerDiameter, already comes from the same object, so the call will then take both height and diameter from standardShaft. I would still check how Schachtmitte is used in other places in this method, so I don't change behaviour outside this call.

A test should use a polygonal manhole whose main cover Z differs from Schachtmitte.Z. The deducted volume for the main shaft should equal the height from the cover to _BuildingTop times the lower cross-section. Entry-shaft deductions should stay unchanged.